In the list form with a tree, picking a node filters the grid by that node's code, plus its children's codes when the filter is recursive. Today those codes are quoted and pasted straight into the IN clause of the SQL text. Codes then have to survive manual quoting. The wanted outcome is that the grid and the table export send the chosen codes to the database as real command values, not as literal text. Both must still return the same rows as before, including for codes with unusual characters.

Right now, selecting a node (other than the "all" node) runs juntarCodigos. It collects each code wrapped by SQLConv.ToSQLText into a list of strings. With FiltroRecursivo it also collects the codes of the child nodes. These are joined into "CampoFilEnPpal IN (...)" and stored in _SQLWhereArbol. refreshGrid then builds an OdbcCommand directly from SQLQuery on the shared connection. The export path hands SQLQuery, but no values, to frmExportarTabla.Mostrar. So the values only ever exist as quoted text inside the statement.

Utilities now offers CrearComando, which adds one positional parameter per value, in order, with null sent as DBNull. ODBC markers are positional "?", so I keep the raw node names in a List<object> field that sits next to _SQLWhereArbol. The IN clause becomes as many "?" as there are collected codes, built with Enumerable.Repeat so the count always matches. juntarCodigos switches to List<object> and adds p_Nodo.Name as is. I expose the values as a public SQLValores array. refreshGrid builds its command through CrearComando with SQLQuery and SQLValores. I could have kept a better quoting helper, but a parameter list keeps values out of the text entirely and matches how the other data classes are moving.

The values must be cleared at the same moment _SQLWhereArbol is reset. If they are not, picking the "all" node or a null node would leave stale parameters with no markers. The order also matters. If a subclass or SQLQuery itself puts other "?" markers before the tree clause, the order would break. That and any overrides of the virtual refreshGrid probably need a look. The export form also needs a SQLValores field that its command uses. The list form must set it before calling Mostrar, or exported data would fail or differ from the grid.

A test should run an export whose query contains a "?" with a supplied value and check that it succeeds. It should also check that selecting a node whose name contains a quote filters the grid correctly. Finally, it should confirm that going back to the "all" node clears both the clause and the values.